The web role's entry-point source file is badly laid out. The namespace declaration shares the first line with a using directive. Another using directive is glued onto the end of a line. An import of the BackupManager namespace appears to be unused. The file also has stray blank lines and trailing whitespace in several methods. All of this makes the file hard to read and produces noisy diffs whenever anyone touches it. I want the file reformatted to ordinary C# conventions with no change in behaviour, so that later edits to the role startup code are easy to review.

Right now the file opens with `namespace WebRole{using System;` on one line. That puts all of the using directives inside the namespace, and `using System.Diagnostics;` is tacked onto the end of the ServiceRuntime import. The code compiles this way, but it is easy to misread. Scattered through the file are double blank lines in `OnStart`, a blank line before the closing brace of `AzureLocalStorageTraceListener`, trailing blanks in `DownloadAndInstall` and `Run`, a whitespace-only line after `Directory.CreateDirectory`, and an empty line before the final namespace brace. None of it affects behaviour. It is just clutter.

I plan to move every using directive to the top of the file, one per line, with `System` and `System.Diagnostics` first and then the rest. After that comes a conventional `namespace WebRole` block with the brace on its own line. I will remove `using BackupManager;` because the only BackupManager reference I am aware of is the task manager from `BackupManager.Tasks`. I should still build to confirm that nothing else in the file needs the bare namespace. Moving the usings out of the namespace changes how names resolve: inside a namespace, types in `WebRole` take precedence during lookup. Here the only likely clash is the `WebRole` class inside the `WebRole` namespace, and that situation exists either way, so I expect no difference. A compile will confirm that too. The other option would be to keep the usings inside the namespace and only split the lines. Putting them at file scope, though, matches the usual layout and makes the odd placement go away entirely.

The method bodies stay exactly as they are: the diagnostics configuration, the DAC framework install, `InstallMsiFile`, and the task manager start and stop. No other files need to change. There is nothing new to test. A clean build, plus a quick start of the role to check that diagnostics and the MSI downloads still run, is enough to pin down that behaviour did not change.